The Schwacke integration has no end-to-end test. Nothing checks that an appraisal can create a Schwacke repair calculation, fetch it back priced at the standard labour and paint rates, and store the results. A regression there would go unnoticed until an appraiser hit it. I want coverage like the existing GT Motive estimate test: stored repair total, Schwacke record and calculation text file all checked.

The test class already drives other calculation providers through the `OnGutachten` helper with `Interop`/`Call`, for example the GT Motive test that asserts a PDF appears in the appraisal folder. `Schwacke.SchwackeNet` has no such test. Its two steps, `CreateRepairCalculation` and `GetRepairCalculation`, write to several places: the repair total `REPKON` in `T_GU_ERGEBNIS`, the `WE_NUMMER` in `T_GU_FZ_SCHWACKE`, and a `SchwackeKalkulation.txt` file under the appraisal's SCHWACKE folder. I'll follow the same pattern so the test reads like its neighbours. Each call gets checked for true, with `ErrorText` as the failure message.

The canned Schwacke responses probably have to be added as data/schwacke-*.xml fixtures, and the fake endpoint may need wiring. That work lives outside this file and still needs a look. The fixture has to be exact enough that the total can be recomputed by hand: parts 1210.30, 4.5 h at 118 and 1.5 h at 112, 3 paint hours at 126, and 190 material. That gives 2477.30, so asserting the exact decimal pins down the rate handling. I'll also assert the WE number and a known label in the text file, so the persistence paths are covered and not just the return value. The four string flags on `GetRepairCalculation` I'll pass as the common case, and I'll note the pricing source in a comment.